When a new collection of soil test data is assigned to DataTestCollection, the profile model does not react. Edits to the new layers and additions or removals in the list do not refresh the strata list or anything derived from it, and the old collection can still trigger updates. The selected number of settling layers can also reset unexpectedly during a refresh. The ActiveViewerId property notification does not reach bound views. Swapping datasets should behave exactly like editing the current one.

Right now the DataTestCollection setter only stores the value in DataTest. The handlers DataInCollectionChanged and ItemChangedEvent are probably attached only to the first collection, so replacing it leaves the new instance unobserved and keeps the old one wired up. My plan is to make the setter unhook CollectionChanged and each item's PropertyChanged from the outgoing collection, then hook the same events on the incoming one, with null checks on both sides. After that I raise DataInCollectionChanged with a Reset argument so the derived state is rebuilt straight away. I prefer that to calling RefreshStrataList directly, because it goes through the same path a real list change would. I still need to check that the handler accepts Reset, since there NewItems and OldItems are null.

In RefreshStrataList, the last step runs SingleOrDefault against the IloscOsiadajacych property. That property may already have been changed during the refresh, so I read iloscOsiadajacych into a local at the start and match against that instead. The intent holds: keep the value if it is still in the list, otherwise fall back to 0. The ActiveViewer setter raises "ActiveViewerID", which does not match the property name, so I will correct it to "ActiveViewerId". Tests should cover three things: after a swap, edits to the new items refresh StrataList and edits to the old ones do not; a valid selection survives a refresh; and the correct property name is raised.